The mouse-button options in the settings form show the wrong captions. Each radio button displays the text meant for its neighbour, so a user picking "средняя" actually selects "not active", and so on. The captions need to match the option each button really sets. Two smaller faults come along with this. A shortcut stored as a plain word still sets the option checkboxes as if it carried flags. Pressing "move down" in the services list with nothing selected should do nothing instead of trying to move a non-existent item.

In the designer setup the four mouse-button radio buttons have captions shifted by one position. rbNone reads "средняя", rbMiddleButton reads "XButton1", rbXButton1 reads "XButton2", and rbXButton2 reads "не активна". Whatever the code later reads from these controls, the user sees a label that belongs to a different choice. I'll set each Text to what its field name says: "не активна" for rbNone, "средняя" for rbMiddleButton, and "XButton1" and "XButton2" for the two extra buttons. I'm only changing the Text values here. TabIndex, Size and the other properties stay as they are.

In the shortcut-loading code, the else branch treats the stored shortcut as a plain first word and puts it into tbFirstWord. It then falls through to the lines that set cbFirstLetterOnly, cbHtmlPage and the rest from shortcut.Contains(...). For a plain word those substring checks make no sense, and a word that happens to contain one of the flag names would tick a box wrongly. Returning right after filling tbFirstWord keeps the flag parsing for the structured branch only. One thing still needs a look: in the plain case the checkboxes now keep whatever state they had, and I should check whether that state is appropriate.

For moving a service down, lbServices.SelectedIndex is -1 when nothing is selected. The current check is index < services.Count - 1, which passes for -1 whenever the list has at least one item, so MoveItem(-1, 0) runs. Adding index >= 0 guards against that. The existing check already stops the last item from moving further down.

Tests should cover three things. Each radio button's caption should match its intended meaning. Move-down with no selection should leave the list and selection unchanged. A plain-word shortcut should fill only the first-word box.